When a recorded network match is played back as a replay, star files do not get the contents laid down for them in the match. They fall back to the solo campaign's own contents instead, so the replay does not load what the match loaded and drifts from it. Replays of matches should get the same star contents as the live match. Solo campaigns should keep their own.

NetHandoff.Star returns null whenever NetMatch.Active is false. Null makes the caller keep the star's own contents. During a live match it returns the laid list, or an empty list for a star that has no list. A replay of a match is not an active match, so today it takes the solo path. I want the replay to use the match's rules for star contents too. Lockstep.ReplayNetRules probably signals exactly that case. So the early return should fire only when neither NetMatch.Active nor Lockstep.ReplayNetRules holds. The star-name check that follows stays as it is, so a file that is not a star still returns null.

I still need to check that whatever StarName and the laid lists read from is filled in during a replay and not only in a live match. Otherwise the replay gets an empty list for every star instead of the match's contents. A test should replay a recorded match and confirm the stars carry the match's specs. It should also confirm that a solo campaign with no match or replay still gets null.